MRE packets are not escaped correctly when a header byte (packet ID, timestamp field or device ID) equals the framing control byte. The body doubles it, but the header does not, so receivers mis-split frames. For example, this happens with packet ID 16 or on the 16th of a month. Header bytes should be escaped the same way as body bytes.

Right now the MREGenericStream header code appends the two packet-ID bytes, the six timestamp bytes and the device-ID bytes straight to _virtualStream. The body path already doubles the control byte, 0x10 per the test comment. So a header that happens to contain 0x10 goes out unescaped, and the receiver probably reads it as a framing sequence. Plenty of ordinary values hit this: day, hour, minute or second equal to 16, packet ID 16, or any device-ID byte of 0x10. I'll add a small private helper that appends Control once more before any byte equal to Control, and route every header byte through it. I won't escape the whole buffer afterwards, because that would also double the deliberate framing bytes.

For the test, MREGenericStream isn't public, so I'll build it by reflection from the proxy assembly. I'll pass packet ID 0x10, device ID 1, false and a MemoryStream, write one byte, and dispose. The timestamp varies from run to run, so I'll only assert the fixed prefix up to the packet ID, expecting 00 followed by a doubled 10.